The story-mode guide code reports mission start and finish to statistics with the bare numbers 1 and 2, so a reader can't tell what the values mean. It should use the named mission-status values Statistics already defines, keeping the reported values the same, so the calls read clearly and stay correct if the enum changes.

In MyGuideManager, InitToStroyMode calls Statistics.OnMission with 1 and ExitStroyMode calls it with 2. The label is "引导:" followed by currGuide.iGuideId, plus an empty string. The literals are magic numbers. Someone reading these calls has to look into Statistics to learn that 1 means a mission began and 2 means it finished. Statistics has an EMissionStatus enum with Begin and Finish, so I cast those members to int at both call sites.

Why cast and not change OnMission to take the enum? OnMission takes an int, and I'm keeping this to one file without touching its signature or its other callers. I still need to confirm that Begin equals 1 and Finish equals 2. If they don't, the reported status would change without anyone noticing. A check should show that the values passed are still 1 on entry and 2 on exit. Nothing else in these methods changes: the isDoingStroy flag, the index reset and the step clearing stay as they are.